Tidy up compiler and analyzer warnings in the routing code. An unused local, an unused out variable and null-conditional calls on values that cannot be null clutter the build output and mislead readers. Routes produced for server addresses must stay exactly the same.

Before the domain check, the code declares a local `IPAddress _;` only so it can be passed to `IPAddress.TryParse`. Because it is a named local, `_` is an ordinary variable here, not a discard. When building the route list, I write `directIp?.ToString() + suffix` and `ip?.ToString() + "/32"` (or `"/128"`). In both places `AddressFamily` has already been read from the same value just before, so it cannot be null at that point. The `?.` is redundant and suggests a null case that never occurs. Elsewhere, the Authenticode call fills an `int vrc` that nothing ever reads.

I'll drop the local declaration so `out _` becomes a real discard. I'll concatenate `directIp` and `ip` directly, which calls `ToString` implicitly, and pass `out _` for the unused result code. None of this changes what runs. A test should pin the exact CIDR strings for an IPv4 literal, an IPv6 literal and a resolved hostname, so I can confirm the `/32` and `/128` suffixes and the de-duplication through `result.Contains` behave as before.